The core-base XML types do not agree on one schema namespace. The type serialized as the `as` element uses its own placeholder-looking namespace, which differs from the one its sibling types use, while the rest of the library is also moving to the project's real namespace. All these types, this one included, should write and validate against one shared, real namespace so that their schemas and documents fit together.

This class keeps a private NAMESPACE constant and a LOCAL_SCHEMA string whose tns prefix and targetNamespace repeat that value by hand. The value matches neither the other core-base classes nor their new target. That matters because other types point at this one. TextualAnnotation's schema declares its `s` element as tns:as, which only resolves if `as` sits in the same target namespace. So I change NAMESPACE and both URI spots in LOCAL_SCHEMA to the same namespace the sibling classes are moving to. LOCAL_SCHEMA_CORE carries no namespace of its own and stays as it is.

A single shared constant would remove this kind of drift. But every class here keeps its own private copy, and the schema strings are built from literals, so I keep to that pattern for now. The three values in this file must match each other exactly. Any documents already written under the old namespace will probably stop deserializing, and that still needs a look. A test should serialize an instance, check the root element's namespace, validate it against the combined schemas (including the annotation one that uses tns:as), and round-trip it.